The code-completion provider and the parse-tree types it uses sit in namespaces with single-letter names (`a` and `b`). Every signature and type check reads as `b.SyntaxNode` or `b.MessageCode.Unit`, which says nothing about where a type belongs. That makes the completion code hard to read, search and review. Public members such as `GetContext` and `FindType` also expose these names to callers. Both namespaces should get descriptive names: `CodeCompletion` for the provider and `ParseTree` for the syntax types. Behaviour must stay exactly the same, and callers will need to update their references.

Right now `CodeCompletionProvider` is a partial class split across several files, and each one declares `namespace a`. Every parse-tree type is qualified with `b.`: `b.IndexerDeclaration`, `b.CompletionItem`, `b.CompletionItem2`, `b.Scope`, `b.Operator`, `b.MessageCode` and `b.SyntaxNode`. This file also has `using b;` at the top, yet it still spells out `b.` almost everywhere. So the directive adds little, and the one-letter prefix is the only clue to where a type lives. The same holds in the public surface, in `GetContext(b.CodeDocument, b.SyntaxNode, ...)`, `FindType(...)` and `FormatTypeName(b.CodeDocument, ...)`. Anyone reading or calling this code has to guess what `a` and `b` mean.

I plan a purely mechanical rename. `a` becomes `CodeCompletion`, `b` becomes `ParseTree`, and every `b.` qualifier becomes `ParseTree.`. One shortcut would be to drop the qualifiers and lean on `using ParseTree;`. I'm keeping the full qualification because some short names would probably clash. `Scope`, `Operator` and `CompletionItem` are generic, and this code also pulls in `CoreModel` types like `OverloadResolver`, `TypeReference` and `MethodSymbol`. There are also unqualified names like `NamedSymbol` whose home I'd need to check. Another option is a using alias that maps `b` to the new namespace, but that keeps the unreadable prefix, which defeats the purpose.

Only names change; no logic does. `addGetter` and `addSetter` still look up the enclosing symbol with `p.ᅲ(...)`. They still return early when the `Scope` or `㾝` result has a null `ᆒ`. They still build the field and indexer completion items with the same insert texts. `GoToFirstNonCommentChild` still stops climbing when it reaches a `MessageCode.Unit` node. Members whose meaning is unclear, such as `ᅲ`, `ᆒ`, `ᆌ`, `ᇸ`, `ᇂ` and the `MessageCode` values `㾝` and `إ`, keep their current names. Renaming them is a separate job, and I won't guess at their meaning here.

This has to land in every file at the same time. If even one partial file still declares `namespace a`, the compiler builds two different `CodeCompletionProvider` types, and the split members stop seeing each other. The parse-tree namespace also has to be renamed at its declaration sites, probably in its own set of files, and I still need to find those. `Parsing.CompletionUnavailableException`, `Tokens.TokenKind` and the `BranoMex.Prirara...Resources` references stay as they are; they are not part of this rename.

The risky spots are places the compiler can't check. Anything that builds type names as strings, resolves types by reflection, or uses a namespace to form embedded resource names could quietly stop matching. I need to search the whole project for literal `"a."` or `"b."` prefixes and for configuration that stores full type names. Outside callers of the public `GetContext`, `FindType` and `FormatTypeName` overloads also need updating. The `[DefaultParameterValue]` attributes on those parameters must survive the edit unchanged.

For testing, the first gate is a clean build of the whole solution, because that catches any partial file or reference I missed. Beyond that, one test should resolve `CodeCompletionProvider` and a parse-tree type such as `SyntaxNode` by their new full names, so the names are pinned down. The existing completion tests should pass untouched. That includes the getter and setter suggestions for indexers, the `InsertText` strings for class and instance fields, and `GetContext` throwing `CompletionUnavailableException` inside string and char literals. Passing those shows that nothing changed except the names.